The test harness can only boot a game once, from a brand-new account that lands in the tutorial. Tests for runs, the shop and powers need a player already past the tutorial, and a second start on the same saved data and the same server. Without that, no test can check that a login or a choice survives a restart.

Today the Game fixture boots a fresh host against a fresh server and prefs folder. Its Dispose stops the host and resets EngineHost. The test server probably goes down with the host it is attached to. So there is no way to stop the app and start it again on the same account. I'll add a private constructor that takes an existing prefs folder and server. Restart first detaches the server from the host so Dispose doesn't kill it, then disposes and builds a new Game on the same pair.

PastTutorial gets an account past the tutorial without a scripted playthrough. It calls OnlineManager's own EndHistoryQuest, clicks the quest banner's HideRetarded button to return to the menu, and then restarts so the second start logs in with the saved hash and id. Tests should check that the ID is the same after a restart, that tutorial is false, that the menu is on the play page, and that EngineHost.Errors is empty.